Several helpers in the Client.Stock item classes store a value in a local variable only to return it on the next line. This adds noise to otherwise trivial methods. The wanted result is the same behaviour with each such value returned directly, so the code reads more cleanly.

In this file, _GetHoleCountOfHeirloom fetches the template id, stores HeirloomTemplate.GetHoleCount(templateId) in holeCount, and then returns holeCount. The method that builds a LanraRel.Bean.EquipItem does the same thing with an equipItem local before returning it. Neither local is read again or used for logging. So I can return the expression itself, and the semantics stay the same: the same call runs, with the same arguments in the same order. The long EquipItem constructor call keeps its argument list exactly as it is, including the literal 0s and nulls. I leave GetTemplateID's local in place because it is a real input to the call, not a pass-through.

The same pattern appears elsewhere in Client.Stock. It is in the MapItem factory and in the config.type_name getter, so I clean those up in the same pass. The rest of the module probably has more cases and still needs a look. No test should change. Existing tests of hole counts and built equip items should pass unchanged.